When BasicInfo loads from storage, the success callback fires before the returned document has been read into the object. A caller that saves the profile right away, such as marking the player online, writes stale or empty data. The callback should report success only after the loaded data is in place.

Right now OnSuccess calls resultCallBack.onResult(true, null, -1) first. Only after that does it cast the response to Storage, take the first entry of GetJsonDocList, build a JSONObject and run fromJSON. Any caller that acts on the success callback therefore sees the old field values. A caller that immediately persists the profile, which GameEnterAndQuit probably does when it marks the player online, can overwrite the stored document with those unparsed values. The fix is to move the callback after fromJSON so success means "loaded". I'll add a short comment explaining why the order matters, so nobody moves it back.

One edge case is an empty document list. jsonDocList[0] throws, and with the new order no success is reported. That seems better than reporting success and then failing, but the throw still isn't routed to OnException. A test should check that the fields are populated when onResult fires.